The RALDEREX4C update saves a wrong total federal income outside figure. It should be the sum of the in-state and outside additions, not the difference of the income lines plus the federal income. Separately, the adjustment total should come from the in-state and outside assets fields, so the stored record matches the form.

Right now dblTotfedincout is set to dbltotINC + dbltotFedINC. dbltotINC is txtWiTotalInc1 minus txtWiTotalInc2. But just above that line the code already builds dblTotaddst (book income plus federal net income, in-state) and dblTotaddout (the same pair for outside). The outside federal total should combine those two sums, so the formula is pulling from the wrong variables. Reusing the sums that are already computed keeps it consistent with how the neighbouring totals are formed, so I won't re-read the text boxes again. I still need to check where dbltotFedINC is set, and whether anything else still uses it, before I assume it is now unused.

dbltotADJ also needs to come from txtWiAssetsSt plus txtWiAssetsOut, next to dbltotSubFedINC and before the "RALDEREX4CUpdate" block that probably uses it. I should check that dbltotADJ is declared and not assigned again later in a way that undoes this. A test should enter known amounts in the book, federal, and assets fields and check that both saved totals equal the expected sums.